The mahjong debug log that goes to MJ_LOG001.txt, and the extra wall-tile dump, are switched on by flags called showFps and fullScreen. Those names say nothing about logging, which misleads anyone reading or configuring the game. The flags should be named for the logs they control, and logging behaviour must stay exactly as it is.

Right now Game.showFps is the master switch for the mahjong log. DebugLog.AppendLogFile returns early when it is false. LogRoundStart and LogBasicState check it. LogHand saves it, forces it on when `force` is set, then restores it. Game.fullScreen only matters together with showFps, where it gates the wall dump. The config loader sets both from the same value. Neither flag has anything to do with FPS display or screen mode, so the names are simply wrong. I rename them to mahjongLog and wallLog, and comment the declarations with the "#麻雀log" setting they come from.

This is a pure rename, so every reader and writer has to move at once. That covers LogHand here, AppendLogFile, the round logging, the wall-dump code that saves and restores both flags, the config loader, and the tests that assert or reset the flags. Other references probably remain elsewhere and need a search. The tests should still pin down that loading the config turns mahjongLog on, and that a script error is written to MJ_LOG001.txt when mahjongLog is true.